The menu tests carry job codes in their names and in the file's header comment: M1 through M8 for the menu and L11 for the pause menu. These codes point at an outside numbering that readers of the test suite cannot see, so they add noise without meaning. The test names should describe the behaviour they check and nothing else, and the header comment should say plainly that the file covers the menu and the pause menu. Test runner output and failure reports then read on their own without anyone needing to know what "M5" or "L11" was.

Right now every [Fact] in MenuTests starts with a code and an underscore. M1_StartPlaysIntroThenMainScreenWithSoundOn, M4_UnlockedLevelLoadsLockedDoesNothing and L11_PauseStopsTimeAndMainMenuLoadsTheMenu are examples. The header comment lists the same codes: "The menu jobs (M1-M8) and the pause menu (L11)". Each descriptive part already says what the test checks, so the prefix carries no information for anyone outside the numbering it came from. The L11 prefix also breaks the M sequence, which hints at a wider scheme that the suite does not explain.

The plan is to strip the prefix from each test name and keep the descriptive part exactly as it is. The header comment becomes "The menu and the pause menu, run through the scenes the start program builds." I could renumber the tests or group them with a trait or category attribute instead. That would still tie them to an order nobody maintains, though, and the names already group themselves by subject. Plain names are the smallest change that removes the dependency.

I need to confirm that no two names collide once the prefixes are gone. Every descriptive tail here is distinct, so none do. The test bodies stay exactly as they are: Start, Click, Host.Step and the asserts do not change. Renaming methods changes the names test runners report. Any CI filter, script or documentation that selects tests by the M- or L-prefixed names probably needs a look and an update. The other changed files likely remove the same style of code from sibling test classes, such as any level tests that used L1–L10. I should check whether any remaining reference to "L11" or "M1" elsewhere points at these methods, so that the numbering does not linger half-removed.

No new test is needed, because behaviour does not change. The existing tests should pass exactly as before under their new names. The only thing to verify is that the runner discovers all nine renamed facts and that none are dropped or duplicated.